The slots mini-game tutorial no longer builds. The tutorial step factory's text-step method now calls its fifth parameter `posY`, the vertical placement of the tutorial text. The slots tutorial still passes that value under the old `vibrationDelay` name, so every text step in it is rejected by the compiler. Until this is fixed, the project does not build and the slots tutorial cannot run. The slots tutorial should build again and show the same steps, in the same order, with the same localized texts and the same value of 3.

The slots tutorial sequence is a list of steps built through `_tutorialStepFactory`. Its text steps call `GetNewTextStep` and pass the fifth argument as a named argument, `vibrationDelay: 3`. The localized text then follows, either by position or as `text:`. Steps 1–5, 11 and 16 pass every leading argument by position before it. Steps 9, 10, 15 and 20 pass only the id and one `null`, then jump to the named value and `text:`. The click-button steps and the `TutorialSlotsWaitResultStep` steps do not use that parameter at all.

The factory method's fifth parameter is now named `posY`, the vertical position of the tutorial text. A named argument that matches no parameter is a compile error, so every text step here that says `vibrationDelay:` fails. The value itself is still correct. Only the label is stale. The Gym and Roulette tutorials call the same factory method but pass this value by position (`0` and `3f`), so the rename does not break them.

There are two obvious fixes. One is to drop the name and pass `3` by position, as Gym and Roulette do. That does not work for steps 9, 10, 15 and 20, because they skip the two callback arguments and rely on their defaults. A bare positional `3` there would land in the wrong slot. The other fix is to rename the argument to `posY:` and keep the value. I am choosing the rename. It is the smallest change, it keeps those short calls valid, and it leaves the meaning of the `3` readable at the call site.

One detail needs care. In steps 1–5 and 16, the named argument is followed by a positional text argument. C# only allows a named argument before a positional one when the named argument sits in its own position. That holds as long as `posY` really is the fifth parameter, where `vibrationDelay` used to be. If the factory also reordered its parameters, these calls would still fail, and I need to check the signature before relying on this. Steps 9, 10, 15 and 20 name both `posY` and `text`, so they do not depend on this position rule.

Beyond this file, I should search the rest of the project for any other named `vibrationDelay:` argument to this method, since each one breaks the same way. The positional callers in Gym and Roulette compile unchanged. Their values are worth a quick look, though. Gym passes `0` where Slots and Roulette pass `3`. If the parameter really means vertical position now, I should confirm that `0` is the placement Gym intends. I am leaving the value itself alone, because nothing here says it is wrong.

The main check is that the project compiles. Beyond that, the slots tutorial should still run steps 1 through 20 in the same order. Every text step should show its `Tutorial.Slots.N` key, and its text should sit at the same height as the Roulette tutorial's text, since both pass 3. The callbacks should behave as before: step 4 hides `_tutorialMoneyGift` when it ends, and steps 6, 12 and 17 hide the tutorial text when they end. A test that builds the step list and reads back each text step's position and text would pin this down. It would also catch a future rename or reordering of the factory parameters.